The tag-listing method in the service names its MetaRequester variable `meta`, which reads like metadata rather than the object that issues the requests. I want it renamed to say what it is, so the dispatch logic reads clearly. Behaviour must stay exactly the same.

The method builds a MetaRequester from Context.Instance and keeps it in a local called `meta`. It then picks one of three calls. If tagID is set, it calls GetChildTagsList with repo, tagID, offset, limit, isAll and finished. Otherwise it calls GetTagsList with tagDimensionID, passing "" when isAll is true and "0" when it is false. The name `meta` hides that this object is the requester. I'll rename it to `requester` everywhere it appears in the method. It is a local variable, so nothing outside the method depends on its name.

Every argument, the branch order and the early handling of two empty codes stay the same. This goes with the same kind of cleanup elsewhere, such as `tmp` becoming `statuses` in AddStatusFilter. A pure rename needs no new test, but the existing tests that pin each branch's request, including the "" versus "0" argument, should still pass unchanged.